Once the DynamoDB client is set up, changing the endpoint and calling Init again has no effect. The old client stays bound to the previous endpoint. The tests point the app at a fresh local DynamoDB instance and need Init to reconnect to whatever endpoint is currently configured.

Right now Init returns early whenever IsInited is true. It never checks whether Endpoint has changed since the client and context were built. The test setup assigns Common.Endpoint to the address of a local dynalite process. Each test class fixture can start dynalite on a different free port, so a later fixture's tests probably end up talking to a port that is dead or belongs to another fixture. I'll record the endpoint the client was built for, and skip the early return when it differs from the current Endpoint.

I prefer this over resetting IsInited from outside. That would make every caller responsible for remembering the reset, and it would still leave the stale client unnoticed. I set the recorded endpoint next to IsInited, before CreateMissingTables runs. One consequence is that if table creation throws, a repeat call with the same endpoint still returns early. Reinit also runs the rest of the setup again, including the handler registration, and I should check whether that can add duplicate callbacks.

A test should pin down that calling Init with a new Endpoint produces a client that reaches the new server, and that calling it again with the same Endpoint keeps the same client.